When the server sends a battle result (battle_result_menu), the result dialog shows the gold award but leaves out any crystals award. Players who win crystals never see that they got them. The dialog should list the crystals gained alongside the gold, for example "+2 crystals".

BattleResultMenu builds its dialog text from the result data. After the win or lose line, it checks only for a "gold" entry. It reads that entry's new_value and old_value, both arriving as doubles, and appends the difference with the localized gold label. Crystals travel in the same shape under "crystals", but nothing reads them, so the award is dropped from the text. Rather than copy the gold block, I loop over both money keys and apply the same difference-and-label logic to each. I look up the label by the key string through Localizations.GetString. That overload probably exists, but I still need to confirm it resolves "crystals" to the right text. Each entry is still skipped when resultData is null or lacks the key, so a result with only one currency shows just that one. The class summary should now mention crystals too.

For the test, I start a session, log in, and push a win result whose crystals go from 10 to 12. After running the engine for a second, the screen should contain "+2 crystals".